The Press-Right reply-reading routine keeps the raw bytes it reads from the port in a temporary array named `ttt`. The name says nothing about what the array holds, which makes the framing and checksum logic harder to follow. The array should get a descriptive name, and behaviour should stay exactly the same.

The routine rejects an over-long length byte in buffRX[0]. It then allocates an array of that length and fills it with Comm1.ReadBytes. It copies all but the last of those bytes into buffRX starting at index 1 and computes a checksum over the length byte and data. It forces a zero sum to 1 and decrements buffRX[0]. Finally it compares the last received byte, indexed by the new buffRX[0], against cs & 0xFF. The array is named `ttt`, which gives no hint that it is the received payload plus trailing checksum byte.

I rename it to `buffer` everywhere it appears: the allocation, the ReadBytes call, the copy loop and the checksum comparison. The array is local to this routine, so no other code is affected. Nothing about sizing, indexing or the error paths changes. A test that feeds a valid reply and one with a bad checksum should pass unchanged, which shows the byte layout and the checksum byte's position are untouched.